Several MonoBehaviours that offer rewarded ads, including the office screen, keep a one-letter field named `r`. It records which reward the last button asked for, and the ad callback reads it to decide what to grant. The name says nothing about its job, so reading the buy methods or `HandleShowResult` means working out what `r` is every time. The doc comments repeat the bare `r` too. The field should get a name that states its purpose, used consistently across these scripts. No gameplay or ad behaviour should change.

In this class a private int `r` carries the reward code for the ad flow. `BuyUpgradeProfitR` sets it to 1, `BuyUpgradeSaleR` to 2, `BuyUpgradeChanceR` to 3, `BuyWorkerR` to 4 and `BuyTimeR` to 5. Each one sets it before checking `Donate.DonateCheck`. When the donor flag is set, the method grants the reward directly. Otherwise, once the video reports `ShowResult.Finished`, `HandleShowResult` branches on `r` to grant the matching upgrade, worker draw or timer cut. The logic is fine. The problem is only that `r` is meaningless at a glance, next to other short names such as `w` and `off`, and the summaries have to spell out "r = 1" and so on to make sense.

I'm renaming the field to `reward`. I'm touching its declaration, the five assignments, the five comparisons in `HandleShowResult`, and every comment that refers to it. That includes the note in `BuyUpgradeProfitR` that the value must be set before `Show`, and the callback summary. The callback summary also says `off` is read when the callback runs, so a floor change during the ad moves the reward. That part stays as it is. I'm rewording the comments so they read naturally with the new name rather than swapping the letter alone. Some comments get longer and wrap onto a second line.

I considered going further. I could replace the integer codes with an enum, or pass a separate callback per button so no shared field is needed at all. Both would read better, but both change the control flow and the types. They would also have to be repeated across every script that uses this pattern. The goal here is clarity with no behaviour change, so a straight rename is the right scope. I'm leaving `w`, `plus1` and the other short names alone, so this stays focused on the field the ad flow depends on.

The same pattern exists in `PDM`, where the field is a `long` with codes 1 to 9, and in `Pelmseh` and `Shark`. I'm applying the same rename there, so a reader sees one consistent name across all the ad callbacks. In `PDM` there is a comment about the value persisting when no ad is ready. It should keep its meaning, with only the name changed. The field types stay as they are in each file: int in `Office` and `Pelmseh`, long in `PDM` and `Shark`.

Edge cases are mostly about the rename being complete and not colliding with anything. The field is private and has no serialization attribute on its declaration, so renaming it should not lose any Inspector data. I still need to check each class for an existing local or parameter called `reward` that would shadow the field. I also need to check that no stray `r` reference is left in a method I haven't opened yet. The compiler will catch missing references, but it won't catch a shadowing local that silently takes over.

A test should pin down that behaviour is unchanged. For each rewarded button in `Office`, pressing it and then delivering a `Finished` result should grant exactly the matching reward for the current floor. `Skipped` or `Failed` results should grant nothing. With the donor flag set, the reward should apply at once. Equivalent checks in the other three scripts should confirm that each code still maps to the same effect after the rename.